The event-argument classes for received messages, status reports, asynchronous submit responses, query responses and delete responses store their data in private fields whose names carry an awkward double prefix (an underscore before the usual member prefix). This makes the code harder to read and out of step with the member naming people expect in this codebase. The fields should be tidied to a single, consistent prefix. Nothing visible to callers or COM clients may change: every property must return exactly what was passed in. A redundant double cast when raising the message-received event should also go.

Each of these EventArgs classes follows the same shape. The internal constructor takes a set of PascalCase parameters such as Destination, Originator, Content or TransactionNumber. It copies each one into a private field, calls mInitialize, and then exposes each field through a read-only property marked ComVisible(true). The fields are currently named _m_Destination, _m_TimeStamp, _m_ErrorCode and so on. It is unclear why they carry both a leading underscore and an m_ prefix. It adds noise to every assignment and getter and reads as if two naming schemes were stacked together.

The fix is purely a rename of private state. I want the fields to become m_Destination, m_Originator, m_Content, m_Encoding, m_UserDataHeader, m_TimeStamp, m_DeliveryTimeStamp, m_DeliveryStatus, m_ReasonCode, m_TransactionNumber, m_Status, m_SystemMessage and m_ErrorCode, in every class that declares them. Each declaration, constructor assignment and property getter has to change together, or the class will not compile. The compiler will catch any reference I miss within the file.

I considered other styles. Plain camelCase without a prefix would clash in spirit with the constructor parameters, which already share their names with the public properties. A lone underscore prefix would also work. Still, keeping m_ is the smallest step from what is there. It stays visually distinct from both the parameters and the properties, and it fits the m-prefixed helper name mInitialize already in these classes. I am not renaming the constructor parameters or the properties. The properties are the public and COM-facing surface, and the parameter names are used by callers only positionally. Changing either would widen the change for no gain.

On edge cases: the fields are private, so the compiled public shape of each class stays the same, and COM clients see the same properties. The one place a private field name could matter is reflection or serialization keyed on field names. These classes are probably not serialized that way, but I still need to search the project for string references to the old names before calling it done. Inside ucpMessageReceivedEventArgs, the new m_Encoding field sits next to a property named Encoding of type EncodingEnum and a parameter also named Encoding. The field's name differs from the other two, so the field itself is not shadowed.

Alongside this, the code that raises the message-received event builds the args with (EncodingEnum)(int)Encoding, in both the BeginInvoke path and the DynamicInvoke fallback. The intermediate int cast is redundant, because C# allows an explicit cast from an integral or enum value straight to EncodingEnum. I will drop it in both places so the two calls stay identical. I should confirm the declared type of that Encoding value there. If it is an enum whose underlying type is wider than int, going through int could in principle narrow it differently. For any value that fits the enum, the result is the same.

For tests, I would construct each of the five args types through their internal constructors, via InternalsVisibleTo or a test helper. Each test should assert that every property returns exactly the value passed in, including DateTime values and the uint transaction number. A further test should raise the message-received event and check that the subscriber receives the same encoding value the sender supplied, on both the synchronized and the direct invocation paths.